Tests that need a game save in a particular state before they play have no shared way to set it up. One test class carries a private helper that makes a fresh profile and writes chosen values into the save. Another class does the same job by hand each time: it plays a second, reads the save, builds the JSON node, then encrypts and writes it back. That is duplicated and easy to get wrong. I want any test to be able to prepare a profile in one short call on the game host, with every test written the same way.

In this test file a private static helper, Profile(GameHost game, params (string path, string key, object value)[] values), prepares saves. It runs game.Play(null, "wait 1") so a fresh profile exists and then reads it with game.ReadSave(). For each tuple it walks the slash-separated path, creating a WyrmTale.JSON node wherever the entry is not already a JSON object, and sets the key. At the end it writes the save back to game.SavePath through Garnodex.GameController.EncryptAndCompressData. The tests call it with NoTutorial, with whatever pack stars, scores, current levels or inventory counts they need, or with both.

The helper is private to this class, so another test class cannot use it, and that class repeats the same steps inline. It plays a second, reads the save, makes a new JSON pack with best_score or isLocked, assigns it under save.ToJSON("lvlPacks"), and encrypts and writes the file. The save-writing logic therefore lives in two places. In the inline copy the pack node is assigned as a new object and is not looked up first, so whatever that pack already held in the fresh save is replaced. The helper walks the path and keeps any existing node.

I want to move the method onto GameHost as a public instance method, Profile(params ...), that uses its own Play, ReadSave and SavePath. GameHost already owns the save location and the reading of saves, so a method that writes the save fits there. A call like game.Profile(NoTutorial, ...) also reads naturally next to game.Play. The other choice would be a static helper in a shared test utility class. That would keep the game parameter and add a new place to look for code, and I see no benefit in it. Making the existing private helper internal would still leave it tied to this class.

The body of the method stays as it is. Each call site in this file changes from Profile(game, ...) to game.Profile(...), and the static helper goes away. The arguments stay the same everywhere: plain NoTutorial, the pack tuples, the ("inventory", "Undo", 1) and ("inventory", "Joker", 12) entries, and the int array for scoreGained. In the other class, the two inline blocks become game.Profile(("lvlPacks/first-steps", "best_score", 1)) and game.Profile(("lvlPacks/keys-and-locks", "isLocked", false)). The separate "wait 1" play before them is dropped, because Profile does that play itself. In the session test the game.DataPath lookup for session.dat stays where it is.

There are edge cases to check. Because the helper walks the path, a pack node that already exists in the fresh save is kept and only the given key is set. The old inline code replaced that node with a new object holding one key. So if a fresh save already carries other fields for first-steps or keys-and-locks, those two tests will now see them where before they did not. The tests probably do not depend on those fields being absent, but I should check. If a path segment holds a value that is not a JSON object, it is overwritten with an empty node, the same as before. The call with no arguments still plays once and rewrites the save unchanged.

No new test is needed, since the existing tests exercise the method through every kind of value it handles. What they need to show is that behaviour is unchanged. The open Flood locks, holder positions, inventory-driven undo and buy panel, gold result selectors, unlocked pack links and session posts should all come out exactly as before, and both the moved tests and the converted ones in the other class should still pass.